The instance dialog's remaining-time countdown shows the wrong value for instances longer than an hour. With 1 hour 5 minutes left it shows "5:00", so players misread how long they have. It should show the full number of minutes left.

Both Process and Show work out the time left as CurrentMapInstance.EndDate minus DateTime.Now. They format RemainingTime.Text from timeSpan.Minutes and timeSpan.Seconds. Minutes is only the minutes part of the TimeSpan, from 0 to 59, so any whole hours are dropped. The fix is to use TotalMinutes cast to int, which keeps the minutes:seconds layout but lets the minute count go past 59. I prefer that over an hours:minutes:seconds format, because it leaves the label's look unchanged for the short instances that are probably the common case. Both methods build the string the same way, so both need the fix. Seconds still comes from the Seconds part with "00" padding, which is correct alongside whole minutes.

Near the end of the countdown the int cast truncates toward zero. Once EndDate has passed, the parts can turn negative, and the string looks odd. That already happens today and is outside this fix. A test should pin that 65 minutes 5 seconds left shows "65:05" and that 4 minutes 9 seconds shows "4:09".